The TESTLOGGEDON command only treats an empty target as malformed, so a garbage target like \\localhost goes on to a remote query. A client that drops its connection while responses are being written can also break the server. Reject targets that aren't valid host names, and terminate disconnected sessions cleanly.

Right now the target check only reports MALFORMED_COMMAND when the trimmed target is empty. Anything else, even a UNC-style string like \\localhost, goes on to the management query, and that query is built by prepending \\ to the name. I'll check the target with Uri.CheckHostName and reject it when the result is UriHostNameType.Unknown. That catches empty input and strings like \\localhost, while plain names and IP addresses still go through. A hand-written character filter would cover fewer cases. The reply keeps the current "TESTLOGGEDON <target> ERROR MALFORMED_COMMAND" form.

The second problem is sendResponse. It writes and flushes to the stream with no guard, so a client that disconnects mid-session raises an IOException there. I'll catch that IOException and notify observers with "Connection Terminated", the same message used for any other end of session. The tests need to cover three things: the new malformed case, a reset close (linger 0) that terminates the session, and a client that sends 200 newlines and closes before the replies are written, which must also end in termination within the wait.